The app cannot get hold of the system's Network List Manager to check whether the machine is online or to follow connectivity changes. The network interop layer only describes the interfaces. It gives no way to create the manager object, and it may lack a usable definition of the connectivity flags that the change event passes. We want the app to create the manager directly, read its connectivity as proper flag values, and call it reliably.

The NETWORKLIST namespace declares INetworkListManager as a ComImport, TypeIdentifier interface with the manager's IID, plus an events interface whose ConnectivityChanged takes an NLM_CONNECTIVITY. Nothing maps a CLSID to a creatable type, so code cannot write a plain constructor call for the manager. I also need a flags enum I can be sure of. INetworkListManager has no InterfaceType, so the runtime treats it as dual and binds calls by vtable slot. These embedded types probably declare only the members we use, which means slot order would not match the real interface and calls could land on the wrong method. Marking the interface InterfaceIsIDispatch sends calls by DispId instead. I am doing the same to the mshtml interfaces (IHTMLWindow2, IHTMLEventObj, IHTMLFramesCollection2 and the new HTMLDocument) for the same reason.

To create the manager I am using the usual CoClass pairing rather than Activator.CreateInstance with Type.GetTypeFromCLSID. It keeps callers strongly typed. It means a NetworkListManager interface that shares the IID and derives from INetworkListManager, plus an empty NetworkListManagerClass carrying the CLSID DCB00C01-570F-4A9B-8D69-199FDBA5723B. The enum is [Flags], with DISCONNECTED as 0, so callers must test bits rather than compare for equality. A test should create the manager, read its connectivity without error, and check that the IPv4/IPv6 internet bits decode as expected. It should also confirm that ConnectivityChanged still delivers the enum.